The task queue runs its dispatcher and every job on the shared thread pool, even though both run for a long time. Long uploads can tie up pool threads and starve other pooled work, such as UI callbacks and timers. The queue and each task should run on a thread of their own.

Today RunAsync hands Run to Task.Run, and inside Run each started job is also wrapped in Task.Run. Run blocks for the whole job: it waits on the slots semaphore and then on the running countdown until every task has signalled. Each task body is long-running work as well. Both end up on pool threads. When several of them block together, the pool has to grow slowly to cope, and other work that needs a pool thread waits behind them.

I intend to change both call sites to Task.Factory.StartNew with TaskCreationOptions.LongRunning. That option tells the scheduler to give each one a dedicated thread. The try/finally, slots.Release and running.Signal stay as they are, so completion and OnJobCompleted behave the same. StartNew with a lambda returns a plain Task here, not a nested task, so nothing gets unwrapped. The number of concurrent threads is still limited by the slots semaphore. The doc comment needs a line saying why. A test should check that OnJobCompleted still fires only after every task has finished.